In UserAuthentication, the private field holding the backslash used to split "DOMAIN\user" paths has an odd name with a stray "key" suffix. That suffix suggests it holds a key rather than a separator character. Give it a name that says what it holds, so the class reads clearly. Behaviour should not change.

The class keeps a private char, _domainSeparatorCharkey, set to a backslash. ExtractUserName puts it into a one-element char array and passes it to path.Split. The comment there says only the text after the last backslash is kept, so "DOMAIN\jdoe" gives "jdoe", and a path with no backslash comes back whole. The "key" ending is unclear and doesn't fit the field's purpose. I'm renaming it to _domainSeparatorChar. Turning it into a const or passing '\\' inline to Split would also work, but those go beyond a pure rename, so I'll leave them for later.

The field is private, so outside code can't depend on its name. Inside the class, I need to update every use, not just the one in ExtractUserName, because a missed reference would stop the build. I still need to check whether anything in the project reflects on the old name. Existing or new tests should pin down that "DOMAIN\jdoe" still yields "jdoe" and a path without a separator comes back unchanged.